Listing nodes through a writable node set with an input buffer attached can throw a null reference error. This happens when the buffer holds no entry for a stored node. Such nodes should simply be kept in the listing: only nodes the buffer marks as deleted should be skipped. Whole-kind listings must not crash just because a node is untouched in the buffer.

In this file, the methods that walk Kind_.GetAllLoadedNodes and Kind_.GetAllNodes skip a node when inputBuffer is non-null and inputBuffer.retrieveNode(onlyNode_).IsDeleted is true. That assumes retrieveNode always returns something. It probably returns null for a node the buffer has never recorded. If so, dereferencing IsDeleted throws, and the whole listing fails instead of including that node. The intended meaning is "skip if the buffer says deleted". So a missing buffer entry should count as not deleted, and the node should go on to Node.NewOnlyNode as usual.

I'll add a null check on the retrieveNode result before reading IsDeleted. This keeps the existing condition's shape and short-circuit order. The null-buffer case still filters nothing. Calling retrieveNode twice is a little wasteful, but it matches how the other call sites read. The same fault exists in the HeapNode listing and the link-node loops, so those get the identical guard. A test should attach a buffer that holds a deleted entry for one node and no entry for another. It should check that the deleted node is excluded, the untouched node is included, and no exception is thrown. It should do this for both the loaded-only and the all-nodes listings.